The log and warning messages in this file name the mod with a long, fully qualified expression: a global-prefixed path to Launch.projectName, wrapped in extra parentheses inside each interpolated string. It works, but it is noisy, hard to read, and does not match how the rest of the namespace would normally refer to its own types. Tidy these messages so they read cleanly. What they print at runtime must not change.

Every error and warning in this file begins with the project name. The missing-status, missing-recipe, missing-output-ItemDrop, missing-item-prefab, missing-ItemDrop-on-prefab and unavailable ObjectDB.m_itemByHash paths all reach it through a parenthesised, global-qualified DalmeRia.Launch.projectName. The code already sits inside namespace DalmeRia, so plain Launch resolves to the same type. The global alias and the parentheses add nothing except clutter.

The fix is to write Launch.projectName directly in each interpolation and keep the rest of each message exactly as it is. The global qualifier only earns its place when something nearer would shadow Launch, for example a nested type, member or namespace with that name. I still need to check that nothing in scope here is called Launch. If something is, the short form would bind to the wrong symbol or fail to compile. In that case I would keep the qualification, or add a single alias rather than repeat the long path at every site.

The parentheses around the expression are there because the global:: qualifier puts colons in the interpolation hole; once the qualifier goes, the hole contains no colon or ternary operator and the parentheses serve no purpose. Dropping them does not change the formatting. Nothing else in the file needs to change.

A test, or a quick manual check, should confirm that the messages still start with the same project name, followed by the same text. The simplest case is a null recipe, which should still log "<name>: Recipe not found".